In the navigation rebuild, the local that holds the active AstarPath is named `path`. That reads like a route or a file path, not the pathfinding singleton it is. Rename it so the code says what it holds. This matches the naming cleanup under way elsewhere, and the rebuild's behaviour must stay exactly the same.

BuildNavigation stores AstarPath.active in a local called `path`. It uses that local to collect the existing graph names, remove every graph, and add one NavMeshGraph per saved name. It then calls Scan, syncs physics transforms, and logs each graph's node count. In a method about navmeshes and pathfinding, `path.data.graphs` and `path.Scan()` invite the reader to think of a computed path. I'm renaming the local to `astar`, which names the object without clashing with the class name AstarPath or the `graph` loop variable. A longer name like `pathfinder` would also work, but `astar` is short and still obvious.

This is a pure rename. Every use inside the method moves to the new name: the Select over graph names, the RemoveGraph loop, AddGraph, Scan, and the log line. Nothing else changes. The scan still comes before Physics.SyncTransforms, and the log format and graph order are unchanged. There is no new behaviour to test. A build, plus checking that the "New navigation scanned" log reports the same graph names and counts, is enough to show nothing shifted.